The main window misbehaves in several error cases. A failure during startup is silently ignored, so the window opens half-initialised with no explanation. Clearing the day date picker crashes the app. A failed XPS export leaves the file open and the day view stuck in its print layout. The window should report startup errors, tolerate an empty date, and always recover after an export.

The startup routine ends with ShowImg inside a try whose catch of System.Exception is empty. Whatever goes wrong, whether the database fill or anything earlier, disappears, and the user sees a window that simply doesn't work. I'll catch the exception as ex and show a MessageBox with "Achtung: Fehler beim Start: " plus ex.Message and a Stop icon. I'm not rethrowing, because the window should stay up so the user can still reach settings. In the same block, bLoginCorrect is currently set after the inner block closes. I'm moving that assignment into the block so the flag is only set along the path that handles the login. The surrounding branches probably deserve a closer look.

In the date picker handler, datePicker.SelectedDate.Value throws when the user clears the picker, since SelectedDate is then null. A null check that skips the Show call is enough; keeping the previous day visible is fine. For the XPS export, if CreateXpsDocumentWriter or Write throws, doc and package are never closed and the LayoutTransform saved in originalTransform is never restored. A try/finally that closes both and restores the transform fixes this while still letting the exception propagate to the caller. A test should cover a cleared picker not throwing, and an export that fails mid-write still leaving the transform restored and the file released.